The project is moving from the GalretiaLog logging library to CtxLog, and CtxLog names its levels differently. This message-box dialog still logs unknown button sets with the old Err level, so it won't build against CtxLog. It needs to compile and keep logging those cases as errors.

This dialog logs an error in three places: the two fallbacks in the button switches and the result mapping. Each one hits an unrecognized MessageBoxButton value, calls Log.WriteLine with Log.Level.Err, and then either falls through to the OK case or sets the result to Cancel. CtxLog spells its levels out in full, so Err no longer exists and Log.Level.Error takes its place. The other helpers in the project use their own names: ERR becomes Error, TRC becomes Trace and WRN becomes Warning.

The fix here is a rename to Log.Level.Error. I keep the messages, the goto case fallthrough and the Cancel result as they are. The file's using directive probably also has to switch from GalretiaLog to CtxLog, the way it does in the helpers, so I'll check that. I also need to search the whole project for any other Err, ERR, TRC or WRN uses. A build against CtxLog is the real check. A test could pass an unknown button value and assert that an Error-level entry is written while the dialog still ends up as OK or Cancel.